The Bing map provider no longer compiles against the current Data and DevExpress APIs. Its cache-folder lookup uses an enum member name that has been renamed, and it pulls in an unused DevExpress native namespace. It should build cleanly again, with the cache folder resolved as before.

The Bing provider sets bingProvider.CacheOptions.DiskFolder from VspGlobal.GetPath(VspPathEnum.BingCache, VspPathStoreEnum.common). The store enum now spells that member Common, so the lowercase reference no longer compiles. The file also imports DevExpress.Map.Native, which it probably does not need. If so, that import only couples the file to internal DevExpress types that can move between versions. I rename the argument to VspPathStoreEnum.Common and drop the import. The cache expiry, memory limit and disk limit settings stay as they are. Expiry is still built from DiskExpireTimeDays as a whole-day TimeSpan.

This is part of a wider cleanup. Other map files drop Native imports, qualify MapControl and WorkLayer to avoid ambiguity, and move to renamed enum members such as MapState.None and the new CommonStatusEnum values. I should check that Common still points to the same shared storage location, so existing cache folders are reused. A test only needs the project to build. It could also confirm that DiskFolder resolves to the expected BingCache path.